When the launcher closes, the base package's exit cleanup does not reliably finish. The process can end partway through it, so shutdown work is skipped. Exiting should wait until the package's cleanup has fully completed. It must do so without deadlocking the closing UI thread.

Right now OnExit is an async void override that awaits basePackage.OnExit(e). WPF calls OnExit and does not wait for an async void method. At the first real await, control goes back to the framework, and the process can tear down before the package's cleanup runs to the end. ConfigureAwait(false) only changes where the continuation runs. It does not make the caller wait. So OnExit has to be synchronous and block until the package task is done.

Simply blocking on basePackage.OnExit(e) on the UI thread is risky. If any await inside the package captures the dispatcher context, its continuation can't run while the thread is blocked, and the dispatcher is already stopping. I'll start the call with Task.Run so it begins on a pool thread with no UI context. Then I'll wait on it with GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. The comment should explain the Task.Run. I need to add a using for System.Threading.Tasks. The null check on basePackage stays.

A test should confirm that OnExit does not return until the package's exit task completes. It should also confirm the call doesn't hang when the package awaits internally.